The map/RPG code refers to the same things by several different names. Facing and movement directions appear as DIR values, Key values, CTR_ constants and Map-qualified constants. Object types go through an ID wrapper. The event checks use member names for emergence, type and boot mode that don't match the names the Event class is settling on.

This makes the event lookup and talk/check logic hard to follow and easy to break. It should build against one consistent vocabulary for directions, object types and event enums, with no change to which event the player hits, talks to or triggers.

Today the event-selection code in this part of Rpg walks an EventRoot and returns the first event that is allowed to appear. It returns an event at once when its Emerge is Event.EMERGE.NORMAL. Switch- and local-switch-emerge events are returned only when their switch is on. Even then, it returns null for a replace event: Chara equal to ID.OBJ_TYPE.RA_REPLACE, no commands after First, and Type of Event.TYPE.EVENT. The check routine looks at the tile in front of the player by comparing m_Chara.Dir with (int)DIR.UP and the other DIR values, then falls back to the player's own tile. It rejects the event unless Boot is Event.BOOT.ON_CHECK. The command runner waits while m_Move or m_MapMove differ from (int)DIR.STOP.

The trouble is naming, not logic. The other Rpg partial files are moving onto the bare inherited constants UP, RIGHT, DOWN and LEFT instead of Key.*, CTR_* and Map.*. EventRoot's emptiness test now compares Emerge against NOT_EMERGE. Once the enums settle on those names, the old spellings here either no longer resolve or sit beside a second vocabulary for the same idea. So I want this file on the same terms: unqualified direction and STOP constants, OBJ_TYPE without the ID prefix, and the Event enum members NOT_EMERGE, Event.TYPE.NORMAL and RETURN_BOOT.

I considered keeping the casts and qualified names with aliases pointing at the new ones. That would keep two names alive for every direction, which is the confusion I'm removing. Because Rpg derives from Map, the bare names already resolve, and the sibling files use exactly that form. Matching them is simpler than adding a layer.

The risky part is values, not spellings. The facing comparison only works if the constants stored into m_Chara.Dir elsewhere (ChrUp and the others, now assigning UP and so on) are the same ones compared here. The comment above the facing check still holds: only those four values set nEventID, and anything else falls to the own tile. STOP also needs a look. If Map's STOP isn't the value the movers write into m_Move and m_MapMove when idle, commands would stall or run mid-move.

For the enums, I have to confirm that NOT_EMERGE is the "always present" case and RETURN_BOOT is the check-to-start case. For the type, EventRoot already treats Event.TYPE.NORMAL as the plain type, so the replace test should use that. The condition in the check routine stays as it is: it still excludes a replace event with no commands unless its type is TREASURE.

Any test should pin down behaviour. A plain always-present event in front of the player triggers on check in each of the four facings. With nothing ahead, the event on the player's own tile is used. A switch-emerge replace event with no commands yields null once its switch is on, while a treasure replace event still fires. Commands don't advance while the character or map scroll is moving. Beyond that, the project has to build cleanly with no leftover DIR, Key or CTR_ direction references in the Rpg files, which I still need to sweep.